The player's script language cannot inspect objects or reach game code that no UI button exposes. It also reports nothing when the game vibrates the phone. I want two script commands. "show [OBJECT]" prints an object's transform and fields without advancing time. "call CLASS METHOD [ARGS]" invokes a static method the way a game script would. Vibrations should appear in the log as "[vibrate]", alongside sounds, so scripted runs can check haptic feedback as well as audio.

Commands today dispatches a fixed set of verbs: wait, press, key, scene, print, quit and the others, and anything else throws "unknown command". Besides wait, print and quit are the only verbs that do not run a frame after acting. The per-frame hook already logs "[sound]" by comparing each AudioSource's playCount against a stored count in plays. Vibration has no equivalent, so a script cannot observe it.

I'm putting the new verbs' logic in ToolScenes and leaving Commands with thin dispatch, so this file stays the catalogue of the language. ToolScenes also registers the TestGrid and Components builders in Scene.Builders through a module initializer. show behaves like print: it only reads state, so it returns without a frame. call changes game state, so it uses break and gets the one frame after acting that the other acting commands get. The class summary has to say this, so I'm updating the "every command but wait, print and quit" line and adding a usage line that points to ToolScenes.

For vibration I'll follow the pattern for sounds. A static vibrations counter is compared against Handheld.VibrateCount each frame. When the count has risen, "[vibrate]" is written, and then the stored count is updated. Several vibrations within one frame collapse into a single line, which matches how sounds behave. A test should check that show takes no frame and call takes exactly one. It should check that a triggered vibration logs "[vibrate]" once and that an idle frame logs nothing.